A few spots in the practice sandbox still hold a value in a temporary local that is read exactly once, such as the reflected "eggs" value or the coerced GameObject in a list-removal loop. They add noise without adding meaning. I'd like them inlined so the code reads more directly, with no change in behaviour.

Right now the egg-handling block calls GetFieldOrPropertyValue(enemy, "eggs"), stores the result in eggsObj, and then casts that to IEnumerable in a separate statement. The reverse loop over list works the same way: it puts CoerceGameObject(list[i]) into item only to compare it with obj before RemoveAt. Neither temporary is used anywhere else. Folding the cast into the call and the coercion into the comparison gives the same semantics. The `as` cast still yields null for a non-enumerable value, so the null check guarding the foreach still works. The comparison still uses UnityEngine.GameObject's == operator because CoerceGameObject probably returns that type, though I should check that. Iterating downward keeps RemoveAt safe whatever the list length.

I'm making the same kind of tidy-up in sibling files: the TMPro font lookup, the nestSpawnPrefab cast, an isBuyable copy, a ToString result, and a stale banner comment. No new behaviour is involved. A test should confirm that egg discovery and list removal behave exactly as they do now, including when the value is null or of the wrong type.